The panel form no longer builds. Its two partial halves now share one namespace, and both declare some of the same private fields. The panel also still reads its options through the old options singleton, while the options dialog now loads and saves the application's user settings. The panel needs to compile again and honour the same hand-strength, alert and four-colour-deck settings the dialog edits.

This half of FrmPanel1 declares LogSuffix, CollectedCodes and ThresholdLevel alongside ArmedFlag. The other half has just moved from ProcessHandleWatcher into PsHndWtchr, and it declares LogSuffix too. Once both halves sit in the same namespace, they merge into one class, and the duplicate declaration is a compile error. CollectedCodes and ThresholdLevel are probably duplicated there as well, and that still needs a check. Deleting the three declarations here and keeping the ones in the other half fixes it. ThresholdLevel is still read as Me.ThresholdLevel in BuildResult, so it must stay declared on the class somewhere. ArmedFlag stays here.

The second issue is where options come from. BuildResult and the card-image lookup call Options.cq() for SuperBuzzs, AlertCards, HandStrength and ColorDeck4. FrmOpzioni now reads and writes My.Settings, so the panel should read My.Settings directly. Otherwise it would see values the dialog never wrote. The fallbacks stay as they are: AlertCards values other than 14 or 13 clear the flag, HandStrength values other than 1 or 2 fall to ToCardLabel, and the suffix applies only to suit "t" or "T". Tests should set these settings from defaults and pin down three things: which HandStrength branch runs, that arming happens only below 80000 with SuperBuzzs above zero, and that the card resource name gains the suffix only with ColorDeck4 on.